The sflint partial class, and many other ArbPrecNet source files, start with using directives and aliases that nothing in the file references. They clutter the headers and obscure which namespaces each file really depends on. Each file should keep only the directives it actually uses, and the build should behave exactly as before.

In the sflint partial class, several directives look unused and can probably go. These are the static imports of FuncParm.FuncType, AL2f and AL1f, and the aliases Evh, ares, ares1, pp, Reax, Al2fsb and Ceb1. The directives that appear to be used stay: the InterfaceFlags alias If, sreal, sn, Sum, Ceb0, and the static imports of aflint and ArbPrec. Other files carry the same kind of stale directives. One has duplicate static imports of Lib_dummy, colintc and ecplx. Others have aliases such as FP, RealType or gcplx that are never referenced. I'll clean them all in the same pass.

I'm removing the directives outright instead of commenting them out, because keeping dead references around is exactly the problem. The risk is a static import or alias that is used somewhere I missed. Static imports are the main concern, since removing one can silently change which overload a call binds to. I'll check each file before removing anything. The real test is that the project compiles with no new errors or warnings and that existing tests still pass unchanged.